The repository class in boot_2_new.Models does not compile against the Entity Framework version the project now uses. Its update methods set entity state through a namespace that the new assemblies no longer provide. Saving an edited news item, adding a like, renaming a slider or video, and changing an admin password should all compile and persist changes as they did before.

Every update method here follows one pattern. saveEditedNews, the like counter, the slider and video title edits, and the admin password change each load or receive an entity, mark it through entity.Entry(x).State, then call SaveChanges. The state value is written as System.Data.EntityState.Modified. That enum lived in System.Data on older Entity Framework. In the EF6-style package it is System.Data.Entity.EntityState, so the old name no longer resolves and the class fails to build. The model classes, such as the new Admin POCO, and the Global.asax setup that hands an EntityRepository to each controller both probably assume this newer stack.

The smallest fix is to fully qualify each use as System.Data.Entity.EntityState.Modified, which keeps the existing style. I could add a using directive and shorten the references instead, but the file already writes the name out in full, and I want to avoid any clash with another EntityState in scope. The five call sites are the same, and missing one still breaks the build, so I'll search the rest of the project for leftover System.Data.EntityState references. A test should edit a news item and an admin password through the repository and confirm the changes persist, and that Likes rises by exactly one.